The Shards entity no longer matches the current Entity, Player and HitEvent APIs, and it does not compile. It still goes through the old health component, the player-controller dash, the action-FSM hit states, and helpers such as playerTargetable and playerBody. The Shards tech in TechHolder also needs to set the shard's base size, the player's stats, its previous position and a pre-break flash flag. The shard should behave as before. It passes hits on to a linked entity, breaks when the player dashes through it, cracks on a weak valid hit, and breaks on a strong one. When it breaks, it sends any damage it stored back to the player.

Right now Shards reads `entityEventsDoubler` without declaring the field itself, and forwards to it with `ProcessHitEventIfPossible`. It checks a dash through `e.source.playerController.dash.onDash` and a landed hit through `ActionFSM.HIT_STATE.LANDED`. It measures knockback with `e.knockbackForce`, finds the animator through `playerTargetable`, and breaks using `health.storedDamage` with a ten-argument HitEvent sent through `playerBody.entity.DealPureDamage`. The surrounding code has moved on, and probably none of this matches anymore. The StaticShock and TechHolder edits follow the same direction: `e.hitValid`, `e.knockback.magnitude`, `e.source is Character`, and calls straight on Player instead of going through sub-components.

My plan is to map each old use to its current form rather than redesign the class. I declare `entityEventsDoubler` on Shards as an `Entity` and call `ProcessHitEvent` on it. The dash check becomes `Player.instance.inDodge`. The landed check becomes `e.hitValid`, and the threshold becomes `e.knockback.magnitude > 0.05f`. The crack trigger uses the shard's own `GetComponentInChildren<Animator>()`. Stored damage comes from `damageTakenThisTimeout`, which I need to confirm on Entity. It goes back through the four-argument HitEvent constructor to `Player.instance.TakeDamage`. I also add the fields the Shards tech sets: `baseXLength`, `baseYLength` and `baseZLength` defaulting to 1, `playerStats`, `oldPos` and `isFlashing`.

The edge cases come from ordering. A non-neutral-team source on a `damageOnHit` shard still returns before the dash check. The 0.05 threshold keeps its meaning only if `knockback` magnitude is on the same scale as the old force, so I should check that. Damage goes back only when there is a positive stored amount. Tests should cover three cases. A weak valid hit cracks the shard and a second hit breaks it. A dash-through breaks it. A break with stored damage hurts the player once by exactly that amount.